The rune-upgrade test (AnOwnRuneUpgradeTakesTheSoulsThePageShows) loads the player's state by hand. It asks the server for the actor list with flag 17, reads only heroes and items, and loads lookup tables one by one. Another test class already has a login-style state read. The test should read the player's heroes, skills and items the same way as that test, so that the two don't drift apart.

At present the rune-upgrade test sets LocalSign, LocalCoreEquip, LocalBelongSkill, LocalLuck and LocalStars itself. It sends CS_REQ_CMD_ACTORLIST with flag 17 and feeds the reply into updateHeroInfo and updatePropInfo. Skills are never read from the server reply. A private ReadState in another test class already does all of this more completely: it loads the same five tables, asks with flag 287, and updates heroes, skills and props. That private ReadState is the same "state as at login" code, written twice, and the two copies already disagree on the flag.

Rather than copy that helper a third time, I'll move ReadState up into the shared test base, next to Table and Run, and make it protected. The class that owned it then calls the inherited one. The rune test keeps only what ReadState doesn't cover: LocalHero, LocalHeroSoul, LocalSkill and LocalProTypeList. After that it calls ReadState and then reads gm.HeroInfoList as before.

The wider flag also fills skill info. That probably doesn't affect what the rune page shows, but I should check that the test still picks heroes.HeroListInfo[0] as the same hero. The test itself stays as it is: after Give(1700001, 20), the upgrade must take exactly the souls the page displays.